The app tests are flaky around app launches. When a test launches the app, the consent SDK may still be starting in the background after the test believes the launch is finished. Its banner can then pop up during a later launch or a later test, and consent events arrive at the wrong time. Screen reads in the test helpers also sometimes throw because the app is changing its views on its own thread at that moment. Every launch in every test should be settled before the test moves on, and a read that collides with a view change should not fail a test.

Right now `InitializeAsync` calls `ConsentUiTests.NewProcess()` once per test. Only `AppJoinTests` has its own `LaunchAsync`, which simulates a new process, subscribes to `otConsentDataIsReady`, and waits for it when the launch is not the second one. Every other test calls `StartAppAsync`. That method returns as soon as the screen shows a web view or the maintenance text, so the consent SDK may still be starting. Its banner can then open on a later launch, and the handlers from the earlier launch stay attached across launches within one test. `WaitFor` calls `done()` directly, so an `InvalidOperationException` from walking the visual tree while the app mutates it ends the test.

I'll move the new-process simulation and the consent wait into `StartAppAsync`, so every launch behaves like a fresh process and settles. Being ready is not enough on its own: when `showBanner` is true, the banner opens after the ready event. So the condition also requires the Mopup popup stack to have grown past its size from before the launch. I'll factor this into a `ConsentStart()` helper that subscribes first and returns a predicate. The restart test can then use the same helper, because "RESTART APP" starts the SDK again without going through `StartAppAsync`. Keeping `LaunchAsync` in one test class would leave the other classes exposed, so it goes, and those call sites switch to `StartAppAsync`. Calling `NewProcess` once in `InitializeAsync` would be wrong now that each launch resets it.

Edge cases matter here. On the second launch, the app probably does not start the SDK, so the wait is skipped when `numberOfTimesAppOpened` reads 2 before the start. A maintenance launch shows no web view, so there is nothing to wait for. I read the counter before `Host.Start` so I get the value for this launch. In `WaitFor`, I'll treat the `InvalidOperationException` as "not yet" and keep the last result rather than evaluating `done()` once more after the loop. In `Host`, descendant enumeration retries on the same exception for the same reason. The ad test should count only requests made after its own launch, so an earlier launch's load can't satisfy it.

Tests should pin down several things. The banner shows on the first launch, stays away on the second and on the third when a choice is stored, and returns on the fourth once the profiles are cleared. The restart flow finishes with consent settled, so nothing leaks into the next test.